The product form still fills its category, supplier, commodity, product, currency, unit, holiday-calendar and rollover-calendar combo boxes using the old singular enum member names for quick lists and metadata types. The shared enums now use plural names and a "None" member instead of "Undefined" or "NullType". As a result, this form no longer matches the rest of the codebase. The form should load the same lists as before under the current enum names, so the project builds consistently and the dropdowns behave unchanged.

At load, after restoring layout, the form calls `PopulateQuickList` for category (filtered by `typeof(ProductInfo)`), supplier, commodity, product, market basis and currency. It calls `PopulateTypeList` for units and for two calendar combos. The holiday combo uses `CalendarBaseType.Undefined` and the rollover combo uses `CalendarBaseType.Rollover`. Those member names are out of step with the renamed enums now used elsewhere: `QuickType.Currencies`, `MetaType.Units`, `MetaType.CalendarTypes`, and `None` in place of `NullType`.

The fix is a pure rename at each call site, keeping every argument and option the same. That means `Category`→`Categories`, `Supplier`→`Suppliers`, `Commodity`→`Commodities`, `Product`→`Products`, `Currency`→`Currencies`, `Unit`→`Units`, and `Calendar`→`CalendarTypes`. `MarketBasis` keeps its name. `Undefined` becomes `None` for the holiday combo. I won't add compatibility aliases, because the other forms are moving to the new names outright.

One point needs checking. The old holiday filter was `Undefined`, and I am assuming `CalendarBaseType.None` is the same underlying value with the same meaning: an unfiltered or base calendar set. If the numeric value shifted, the holiday list would quietly change content. The `_RolloverCodes` line relies on `IsRollover()` and stays as is. Any persisted integer values tied to these enums, such as saved state keys, probably need a look too. A test should load the form and assert that each combo holds the same items as before, especially the holiday versus rollover calendar split.